This COM wrapper class exposes its read-only values (ID, Creator, CreationDate, Editor and LastMod) only as get_ID(), get_Creator() and similar methods marked SpecialName. C# callers cannot write obj.Creator, and the class reads differently from the interface properties it implements. The same cleanup is under way in sibling Production Engine wrapper classes. These values should appear as ordinary read-only properties with the same names. String marshaling and the native slot order must stay exactly as they are, so that calls still reach the right native getter.

Today each value is a public virtual extern method, such as get_ID() returning UID or get_Creator() returning string. Each carries SpecialName and MethodImpl(InternalCall, Runtime) attributes. The return values are marshaled as Interface for the UID and as BStr for the four strings. So these methods are compiled property getters written out by hand. The compiler does not treat them as properties, which is why callers have to use the method names.

I want to turn each one into a public virtual extern property with only a get accessor. The return-value MarshalAs attribute moves onto that accessor. Because the property emits its own get_X accessor, the explicit SpecialName is no longer needed. The summary comment says slot order follows the interface layout, so I must keep the order ID, Creator, CreationDate, Editor, LastMod. I also keep the doc comments on BStr freeing and on comparison in place. Renaming the members or adding setters would break the binding to the interface.

The sibling classes being changed the same way put MethodImpl(InternalCall, Runtime) on each accessor. I still need to check whether this class's getters need the same attribute to stay runtime-implemented, and keep the classes consistent. Callers in other files that use get_Creator() and the rest probably have to switch to property syntax, so I'll search for them. A test should read each property through the class and through the interface, and pin down that both return the same UID and strings.